Two spots in FlashDealers use single-use locals that add noise without adding clarity. One is the FileInfo in the rage sound path resolution, the other is the array of all peds in the rage ped loop. Tidy these so the code reads more directly, with no change in behavior.

In the rage sound setup, the code resolves a path and returns early if it is blank or the file is missing. It then builds a FileInfo into a local named fileInfo only to compare its Length against 1024 once. In the rage pass over peds, World.GetAllPeds() goes into allPeds, which is iterated once and never touched again. Neither local carries meaning that the expression itself does not already show. So I inline both: the length check reads the new FileInfo directly, and the foreach iterates World.GetAllPeds() directly.

Behavior should be identical. The FileInfo is still created only after the existence check, and it still sits inside the same try whose catch nulls _resolvedRageSoundPath. GetAllPeds is still called exactly once per pass, and the per-ped guards and the seenHandles set are untouched. Nothing else needs to change. No new test is warranted beyond confirming that rage sounds under 1 KB are still rejected and the ped loop still applies its multipliers.